The static door, window and opening-shape queries (whether a door or window type works with a shape, has a leaf, has an uneven sash, or whether a shape has a rise) don't reflect what the host application reports. They should answer from the host's own tables, including custom shapes and type values the managed enums don't name, so callers see the host's real rules.

These checks are static on DoorStyle, WindowStyle and OpenShape, so there is no instance handle to call through. The host keeps these tables per class, so the natural target is the unmanaged class object from RXObject.GetClass for each type. I prefer that over a managed switch or lookup table, which would go stale as soon as the host adds or changes a style type. Each query should pass the call to that class pointer and return the host's boolean. It should not fall back to a guess in managed code.

The edge cases are enum values with no managed name, such as (DoorType)3, (DoorType)4 and (WindowType)2, and the Custom shape. These must reach the host unchanged rather than be rejected or clamped. The test double in NativeHeap probably keys answers by call text, so the test pins the exact argument form, for example "WorksWith(3, Custom)". It also pins that anything the host didn't set reads as false. It checks that the queries stay independent: a true WorksWith for type 3 must not leak into type 4 or into HasLeaf. It also checks that each class uses its own pointer, since WindowStyle.HasUnevenSash(2) is set only on WindowStyle's class and still reads true. The native binding for each query still needs a look to confirm the names line up.